When the ranking response for a point event is parsed, the event's status comes out wrong. The top-level "status" the parser reads is the HTTP transport's code (such as 200), not the event's own state. So an event that has ended and is showing results is never marked that way. The event's real status should be applied. Its point total and both ranking lists should still fill in correctly.

Today `ParseRankingData` clears the point event and reads "point" into `currentUserPoint`. It then casts `jd["status"]` to `STEventContent.STEventStatus` and passes that to `UpdateEventStatus`. The trouble is that CLHttpRequest overwrites the answer's own "status" with the transport's before the parser sees it. So the event ends up with a status built from a value like 200, which is no real event state. The fix is to read the event's state from its own key, "event_status", and to leave "status" to the transport. I also want a comment there saying why, so nobody switches it back. Renaming the key means the server has to send "event_status". That likely needs a change elsewhere and still needs checking. A response without the key should leave the status as it is, the same as the present guard does.

The test should build a response in the form CLHttpRequest passes on: "status" set to 200 and "event_status" set to 2. It should check that the status becomes `kEventStatus_InDisplayResult`. It should also check that `currentUserPoint` is set and that the top and user ranking lists still come through with their ranks intact.